Scanner-only markers currently count as worth checking for any unit whose guide is inert in the scanner, even when the marker's object is inactive, its character is none, or its character belongs to someone else. The talk sequence can then fire for the wrong character or from a disabled marker. Every marker should require being active and matching the unit's character, whichever branch applies.

In IsWorthChecking, && binds tighter than ||, so the expression splits into two alternatives. The active checks (activeSelf, activeInHierarchy), the characterBase != none check and characterBase == _lg.character only guard the first, non-scanner alternative. The scanner-only alternative needs just isInertInScanner, HasScannerLoc() and _lg.realGuide.isInertInScanner != -1. Call() looks up the unit with RealUnit.GetByCharacter(characterBase), so a scanner-only marker for a different character can pass the check and then start the cEX sequence on another unit. Its comment already admits that only the non-scanner branch guarantees the match.

I could copy the shared conditions into the second alternative. Moving the closing parenthesis is cleaner: the location/inert test and the scanner test become a single disjunction, and the shared conditions are ANDed in front of it, each stated once. The non-scanner alternative keeps the same meaning. I also need to update both comments, the one in IsWorthChecking and the one in Call(), to say the character match holds for every marker that passes.

Tests should cover scanner-only markers. Each of these should now return false: the object is inactive, the character differs from the unit's, or the character is none. A matching, active scanner-only marker should still return true. The non-scanner cases should keep their results.